The run-results form picks units, view modes and conversions by bare numbers: units index 0 or 1, view-mode index 0. Nothing says which unit or view each number means. Readers have to guess. If the combo boxes or the enums are ever reordered, the form will quietly convert the wrong way or blank the wrong view. I want these checks to name the unit or view they mean, with the form behaving exactly as it does now. That covers the default units, when the units box is enabled, conversion between acre-feet and CFS, out-of-range date blanking, and the irrigation row count.

Today the form sets cmbUnits.SelectedIndex to 0 at startup. In ApplyUnitsConversion it treats units index 1 as "show CFS" and index 0 as "show acre-feet". In the date check it blanks cells for view indices above 0 and below STATS. The irrigation count property returns 0 when irrDate is null and the view index is not 0. The units-enabled check also mixes styles. Acre-feet is compared through two int casts, while CFS is compared directly as an enum. The numbers work, but they hide their meaning. Index 0 of cmbViewMode is the current-conditions view. Index 0/1 of cmbUnits lines up with the Ac_Ft/CFS members of RunDataUnitsEnum.

I plan to replace each literal with a cast of the enum member it stands for. cmbUnits indices map to RunDataUnitsEnum.Ac_Ft and CFS. The view-mode zero maps to RunDataEnum.CURRENTCOND, which sits alongside the STATS member the date check already uses. I will also make the acre-feet comparison a plain enum comparison, matching the CFS one. I prefer this to adding named constants in the form, because the enums already exist and STATS is already used this way in the form. The same cleanup is happening in the data classes and editors, where column and array indices become enum casts.

The change is only safe if the enum values equal the old literals. Ac_Ft must be 0, CFS must be 1, and CURRENTCOND must be 0. I need to check those enum declarations and the item order in the designer for cmbUnits and cmbViewMode. If they differ, this change would alter behavior rather than just readability. The bound check in the units-enabled logic against paramUnits.GetLength(0) stays as it is. So do the conversion helpers AcFtToFlow and FlowToAcFt.

A test should pin down four things. The default unit is acre-feet. An acre-feet view shown in CFS goes through AcFtToFlow, and a CFS view shown in acre-feet goes through FlowToAcFt. Dates outside StartDate–EndDate give an empty string for views strictly between CURRENTCOND and STATS, but not for CURRENTCOND itself. With no irrigation date, the row count is 0 everywhere except the current-conditions view.